The area sound trigger computes overlap with the listener as if both colliders were unrotated. A rotated trigger volume or a rotated listener therefore gives the wrong volume, or no sound at all where the shapes really overlap. The volume should follow the colliders' actual orientation in the world.

Right now the volume check calls Physics.ComputePenetration with each collider's world position but passes Quaternion.identity for both rotations. The comment says so openly. Any non-spherical collider placed at an angle, like a box trigger rotated along a corridor, is tested as an axis-aligned shape. The reported overlap and penetration depth are then wrong, and so is the ratio against m_falloffDistance. The fix is to pass listenerCollider.transform.rotation and m_triggerCollider.transform.rotation alongside the positions they already use, and to update the comment to match. The clamp to 0–1 and the falloff math stay as they are.

Sphere colliders are unaffected, since rotation doesn't change them. If a collider sits on a child transform, its own transform's rotation is the correct one, which is what this uses. I should check the scenes for triggers that were set up to suit the old unrotated behaviour. A test should place a rotated box trigger so the listener overlaps it only when rotation is respected, and assert a volume above zero. It should also check that 0.5 depth with falloff 2 still yields 0.25.